Two problems in the IMAP session wrapper and the sample form. First, a fetch result cannot tell "FLAGS not requested" from "message has no flags", so the form never clears flags back to zero. Second, resetting the form drops the session without closing its connection. Flags should clear correctly, and the connection should be released on reset.

Each fetch response object starts with messageFlags.flags at zero. The form's setter treats zero as "not fetched" and keeps the stored flags. That stops a partial fetch from wiping data. It also means a message whose flags really were all removed keeps showing its old flags. I'll start each response with the flags set to EnumImapUndefinedStatus.UndefinedStatus, the existing sentinel. Then zero can mean "no flags" again, and the consumer compares against the sentinel instead of zero. The Fetch summary has to say this, because any caller that tests StandardFlags against zero now breaks. Other consumers of StandardFlags probably need a look too. A test should fetch without FLAGS and check that the stored flags are unchanged. It should also fetch FLAGS for a message with none and check that they clear.

On the connection side, ResetConnection only nulls mImapSession, so the underlying Client stays open until finalization. I'll override Dispose(Boolean) so that when disposing and mObject is not null it calls Client.Dispose() before base.Dispose. This closes the socket without a LOGOUT, which matches the ResetConnection comment saying no logout is sent there. The form then disposes the session in ResetConnection. buttonAnother_Click wraps Disconnect in a catch for Beldevia.Exception, so a failed logout still reaches the reset.